When a user works through a job on the device and leaves it with Cancel, the step is treated as going back. The job's captured record then probably does not end up marked as paused, either on the device or on the server after a JobSet sync. Cancel should close the step the way Done does, so that a started job is recorded as JPAUSE and that status reaches the server. Otherwise the job's real state is lost.

In the process-control action names, Cancel is an alias of Back, alongside EvCancel. As I read it, a Cancel at the end of the job flow in this test rolls back instead of finishing the step. The task gets TDONE and the job shows JobStarted = 'Y', but the job's captured C_JobData record probably never gets a JPAUSE status. The fix is to point Cancel at Done and leave EvCancel on Back. Only the plain Cancel name, which the job screen uses, should take the finishing path. The other Back and abort aliases stay as they are. I still need to check every other screen that raises Cancel, because each one will now complete its step instead of backing out. I also need to be sure that is acceptable there.

The test has to pin down the result in two places. On the device, I assert that the C_JobData row referenced by U_JobData.CurrentCapturedRecordID for J1002 has JobStatus = 'JPAUSE'. Going through the current captured record ties the check to the record the job points at now, not to any older capture. After SyncJobSet, I assert that the server's C_JobData has JPAUSE for J1002. I filter on JobStatus IS NOT NULL because the job probably has several captured rows and only some carry a status. Without the filter, the scalar could pick up a null row. The existing checks on task status, JobStarted and the in-progress release stay as they are.